The legacy entity value factory carries redundant casts on the "groupId" and "groupListId" values. They add noise and are probably flagged by code-style checks. The wanted outcome is tidier code that yields exactly the same values: null when the activity has no group or group list, otherwise the entity id.

Today the factory builds the "groupId" and "groupListId" entries with a conditional. It returns `(int?)null` when `activity.GroupId` or `activity.GroupListId` is null, and otherwise it looks up `groups[...]` or `groupLists[...]` and takes its `EntityId`. The cast exists only to give the conditional a common type. The result goes straight into a `KeyValuePair<string, object>`, though, so the compiler can target-type the conditional to `object`, or use `int?` if `EntityId` is already nullable. Either way the cast is redundant. This is the same sort of cleanup as dropping fully qualified names and a needless local variable elsewhere.

Dropping the bare `null` cast keeps the behaviour. A missing id still yields a null `object`, and a present id yields the boxed `EntityId`. A boxed null `int?` is also just null, so consumers see no difference. I rely on a language version with target-typed conditionals, which the project probably already uses. A test should check that both keys are null when the ids are missing and equal the looked-up `EntityId` when they are present.